Waypoint files whose XML declares a default namespace (an xmlns attribute with no prefix) import badly. Every waypoint loses its coordinates and gets a numbered default name. Such files should import their coordinates and names just as files without a namespace do.

When the code reads a waypoint node, it looks up its children with the plain XPath names "coord" and "name". An unprefixed name step in XPath only matches elements that are in no namespace. So once the document has a default xmlns, both lookups return null and nothing fails loudly. The waypoint is still accepted, but pos keeps whatever the new TKPoi held. The name stays empty, and GetWaypoints probably replaces it with a numbered default. One option is an XmlNamespaceManager with a bound prefix, but that means knowing the namespace URI ahead of time and threading a manager into this method. Matching on the element's name instead, with *[name() = 'coord'] and *[name() = 'name'], works whether or not a default namespace is present.

The limit is that name() returns the qualified name. Elements written with a prefix, such as x:coord, still won't match. local-name() would catch those, but this change deliberately stays with name(). Everything else stays the same. A coord missing lat or lon, or holding text that isn't an XML double, still makes the catch return false. Tests should load one waypoint file with a default namespace on the root and one without. In both, lat, lon and name should be read correctly.